The dispatcher graph table on the schema (SchemaItemDispatcherGraphTbl) still refers to the old Misaren-prefixed client, data session, grid control and print helper. The rest of the project has moved to the Vsp-prefixed versions of these types, so this form no longer builds alongside the other forms. It needs to work against the current names while behaving exactly as before: load the table for the chosen equipment, dispatcher graph, temperature graph and parameter, show it in the grid, and print it. The obsolete ObvaTo.Messages import should be dropped if nothing here needs it.

This form fills its table in two places, and both follow the same pattern. Each clears Table.Rows. When EquipIdAsoi, IDDispatcherGraph, IDTemperatureGraph and IDParam are all positive, it gets a session bag from MisarenClient.Default.CreateSessionBag(true), types it as ObvaTo.Data.MisarenDataSession<UnitOfWork, UnitOfWork>, wraps it in a using block, and looks up the DbEquip through SessionSpDef.GetObjectByKey. The designer region declares gridControlView as MisarenGridControl and declares two MisarenPrintHelper fields, misarenPrintHelper and PrintHelper. InitializeComponent constructs the grid control with no arguments and both print helpers with the components container.

The cause is plain. The Misaren prefix is being replaced by Vsp across the solution. Other forms already use VspClient.Default.CreateSessionBag(true), VspDataSession<UnitOfWork, UnitOfWork>, VspGridControl, VspDataForm and VspThread. The new external connection code also types its session as VspDataSession<UnitOfWork, UnitOfWork>. Once the old names are gone, every reference here fails to compile.

I will swap the type names one for one and leave the logic alone. The guard on the four ids, the using around the session bag, and the GetObjectByKey<DbEquip> lookup all stay as they are. I considered adding aliases or keeping thin Misaren wrappers so this file would not need touching, but that would leave two names for the same thing. The other forms already take the direct rename, so this one should too.

I will keep the field name misarenPrintHelper. Renaming it would mean editing designer-serialized member names, and the analysis form also keeps calling this.misarenPrintHelper after its rename. Only its type changes to VspPrintHelper. The ObvaTo.Messages import is probably unused here once the rename is done. I still need to check that nothing in the rest of the file resolves through that namespace before I drop it. Because InitializeComponent is designer code, I also want to confirm that the ComponentResourceManager resources for SchemaItemDispatcherGraphTbl carry no serialized Misaren type names. If they do, the designer would fail to open the form even though it compiles.

A test should pin down the following. The project compiles with no remaining Misaren references in this file. Both table-filling paths still return an empty table when any of the four ids is zero or negative. With valid ids, both paths still load the equipment and produce the same rows as before. The grid still binds to gridViewTbl. Both PrintHelper and misarenPrintHelper are still created and can print the grid. A quick designer open of the form would catch any leftover serialized type references.